When saving a credit instalment payment fails (the ingreso save doesn't return a positive id), the form shows the generic error flyout but keeps the dialog's edits: the grid, the plan list the form holds, and the current plan entry all reflect a payment that was never recorded. The cancel path already restores the grid and entry, but it leaves the form's plan list holding the dialog's changes. On both a failed save and a cancel, the form should return to exactly the state it had before the payment dialog opened, so the user doesn't act on phantom changes.

Before the dialog opens, the handler snapshots the grid's data source into olstPlanPagoOld and the current entity into oENTPlanPagoOld via mpRecuperarPlanPagoOriginal, which is probably a copy helper. The dialog then receives olstPlanPago and this.oENTPlanPago and can change them. When the user cancels, the else branch rebinds txgPlanPago to olstPlanPagoOld and restores oENTPlanPago from a fresh copy of the snapshot. When the save runs but mpGrabarIngresoCreditoCuota returns a non-positive id, the code only calls DialogLauncher.ShowErrorFlyout and leaves everything as the dialog left it. Its own comment says so. In neither branch is the olstPlanPago field put back, even though the dialog was given that list and probably mutated it.

To fix this, I take one more snapshot up front, olstPlanPagoFieldOld, as a copy of olstPlanPago through the same helper, and restore it in both branches. In the failure branch, after the flyout, I repeat the cancel branch's restore: clear and rebind the grid to olstPlanPagoOld, reassign olstPlanPago, and rebuild oENTPlanPago from a fresh copy of oENTPlanPagoOld. A fresh copy keeps the snapshot itself clean for later use. I keep the grid snapshot separate from the field snapshot because the grid's source and the field can be different lists, and the current code already treats them separately. I'll also update the comment above the id check so it describes the rollback.

One thing I'll check is whether olstPlanPagoOld is assigned straight to the grid and then edited again later. For a single attempt that is acceptable. Tests should cover three things. A failed save, with the id at zero or below, should leave the grid rows, olstPlanPago and oENTPlanPago equal to their state before the dialog. A cancel should now restore olstPlanPago as well. A successful save should stay the same as it is now.